The `FileSize` and `PrintSize` getters are wordier than they need to be. Each stores a value in a throwaway local variable before returning it. Please make them compact single-expression getters that match the neighbouring properties, with exactly the same results.

Today `FileSize` builds a `FileInfo` for `file` in a local and then returns its `Length`. `PrintSize` rounds `w / xRes` to one decimal into a local `pw`, then joins it with the rounded `h / yRes` using "×". Nothing is wrong with what they return. The temporaries are just noise next to one-line getters like `FileName`. I'll inline both: return the length of a new `FileInfo` directly, and put the first `Math.Round` call straight into the concatenation. The arithmetic and string formatting stay identical, and the comment about 2550 pixels at 300 dpi giving 8.5 stays in place.

Because the expressions are unchanged, any existing edge behaviour carries over as is. That includes what `FileInfo.Length` does when the file is missing and what the division yields when a resolution is zero. I'm not trying to change either here, and no other code needs touching. A test should pin `FileSize` to the real byte count of a known file. It should also check that `PrintSize` gives the same string as before for a sample image, for example 8.5 for the width in the commented case.